The report and ledger screens no longer build, because they still read date fields that the shared entry models no longer expose under those names (transDate, postingDate, date). The screens need to filter and sort on the entry date the models now provide. Ordering and date-range totals should stay as they are.

In this form, two places read transDate. The first sorts the merged not-cleared entries from all accounts so the grids show them in date order rather than grouped by account. The second finds the GL entries whose date falls between startDate and endDate, both bounds inclusive, and sums their amounts. The endDate there is first moved to the last day of its month. The entry model now exposes entryDate, so I switch both lambdas to it and keep the comparisons exactly as they are.

The other presentation classes have the same problem with postingDate, date, idCoa, year, idDept and id_dept, and they are being moved to the new names in the same sweep. I rename the fields instead of adding compatibility aliases to the models, because aliases would leave two names for one field. A test should check that the sort is ascending by entryDate, and that the range sum counts entries dated on startDate and on the month-end endDate.